Several menu tests leave a page by running that page's close command directly. A real user instead presses back, and the way the tests leave pages differs from test to test. The tests should leave pages the way a user does and wait until the page is actually gone. Otherwise a later step can run while the old page is still on screen.

Right now the menu tests call CloseCommand.Execute() on the WebWithHeaderViewModel pages they open from menu rows and links. The deeplink test does the same on AuthV2ViewModel and then on the StadiumServicesViewModel underneath it. That call is fire-and-forget, so the test goes straight on to the next tap while the screen may still be closing. That can be racy, and it is not how a user leaves the screen. The harness already offers app.Back, which the notification tests use with await. I'll await app.Back(page) for every page instead. For the deeplink case, the test's comment says the user backs out of both pages, and awaiting Back on each in turn matches that better than two direct closes.

I won't add a sleep or a poll after the close command. Back exercises the real back path and already finishes with awaiting. The same swap is needed in the account tests. The notification test also needs to wait for the alert before it goes back. The tests should still check that each menu row opens the expected URL, that the row is selected, and that the URLs come in order.